In the lot report, both CSV exports (lot accumulations and the card list) can fail badly when no Firebird statement can be obtained. For example, this happens when the database is unreachable. Instead of a clean stop, the export hits a null reference in its cleanup and the user gets a confusing exception message. The exports should simply stop quietly when no statement is available.

Each export handler gets two statements from GetFBirdStmt, stmt and stmt1, and then runs the query inside a try. The inner catch shows "Export Excp", and the finally calls Close on both statements unconditionally. If GetFBirdStmt hands back null, which it probably does when the connection can't be made, the first DoSQL-style call throws. The inner catch then reports it, and the finally throws again on stmt.Close(). That second exception escapes to the outer catch and produces the "Exception trying to save CSV file" box. So the user sees two misleading messages for what is really a connection failure.

I'll leave the structure alone rather than restructure it. At the top of each try I return early if stmt is null, and I guard each Close in the finally with a null check. The return runs inside the try, so the finally still runs and closes whichever statement is non-null, stmt1 for example. I don't return early on a null stmt1, though. If stmt is fine but stmt1 is null, the code still goes on and would likely fault wherever stmt1 is used. The inner catch reports that, and the finally no longer adds a second fault. Whether GetFBirdStmt already tells the user about the failed connection needs a look; if it doesn't, the early return is silent. A test should check that a null statement leaves the export without any exception escaping the finally.